When the payments dictionary is built, the shop language is looked up again for every payment. Each payment's title lookup should use the same language value for the whole build, without asking the shop repeatedly while the dictionary is filled.

Right now, when `platnosci` is null, the code loads all payments and builds a dictionary from `payment_id` to the translated title. The value lambda calls `sklep.Jezyk()` inside `TryGetValue` once for every payment that has `translations`. I don't know from here what `Jezyk()` costs. It may fetch or compute something. Even if it is cheap, the language does not change from one payment to the next, so calling it once per element is pointless. I'll hoist it into a local `jezyk` before the `ToDictionary` call and use that in the lambda.

Behaviour should otherwise stay the same. A null `translations`, a missing key or a null `title` still yields an empty string. One difference: `Jezyk()` now runs even if the payments list is empty or no payment has translations. That only matters if it has side effects or can throw, which I still need to check. A test should confirm that titles come out in the shop language and that `Jezyk()` is called once per build.